Two method names in the device-monitoring code are misspelled. "RePainMainPanel" should say "Paint", and "ComputerChartDataAsync" (plus its "Begin" starter) uses the noun "Computer" where the verb "Compute" is meant. The names read badly and make the code harder to search. I want them spelled correctly everywhere they are used, including the tests, with no change in behaviour.

This is a pure rename. In the main window code, RePainMainPanel is a private method. It is called after a device is added to SingleDeviceData.DeviceDataList, after the batch add, and after a device is removed, and it rebuilds the main grid. Renaming it to RePaintMainPanel touches only its declaration and those three calls in this file. The chart computation lives on the device data class. There, ComputerChartDataAsync and BeginComputerChartDataAsync are public, so I rename them to ComputeChartDataAsync and BeginComputeChartDataAsync. I also update the call inside the Task.Run loop and the comment that names the method.

Because the chart methods are public, every caller has to follow. That means the BeginComputerChartDataAsync call here and the tests that await ComputerChartDataAsync. I'd still search the whole solution for other references, including any reflection or string use, since a missed one either fails to compile or fails silently. No logic changes, so the existing tests should pass unchanged once they use the new name.